We have no test showing what happens when a devices asset-model bound-values job has its asset model cleared. The job should stay in the database with no asset model linked, and should not be deleted or fail to save. This needs a regression test.

The test class already drives DevicesAssetModelBoundValuesJob through a real database created by NewDatabaseAsync, so the new case belongs there. The risk is in how the AssetModel relationship is configured. If EF treats it as required, or has cascade or orphan-delete behaviour, then setting the navigation to null may delete the job or throw on save when we want the job kept with a null AssetModelId. I still need to check the model configuration to see which of these happens now. If the test fails, the fix belongs in that configuration, not in the test.

The test should use separate contexts so nothing is served from the change tracker. First it saves a job with SyncId 5 and a new "Pump" model. In a second context it loads the job with Include on AssetModel, so the navigation is actually loaded before it is nulled, sets it to null and saves. In a third context it fetches the single job with SyncId 5. SingleAsync fails if the row is gone, and the test asserts that AssetModelId is null. Finally it closes the manager, as the neighbouring tests do.